Much of the game's code asks the shared game data cache for things it cannot give today. It wants items by name, campaigns, curves, missions, stages and stage groups, action and script boards, score layouts, server settings, the running event and its dates, and local notification lists. None of that can be looked up, so the callers fail to build. Stage data likewise cannot be made on the client for the tutorials, the default stage or a level record's stage. The cache should answer all of these and return a null, zero or empty result when data is missing, never throw.

Right now the cache finds item data by id, by walking its items and returning the match or null. Callers across the project expect a much wider surface. They want records and campaigns by name, product names and tags by id, campaigns by index, campaign events, curves, missions by id, stage configs by group or key, entry groups for action and script boards, score layouts by index, and typed server settings. They also need event and notification schedules, a loaded check and a day-based expiry check. Most of these calls use readable names, but some use the same opaque `__n…` names the existing lookup has. I don't know what those names mean, so I keep them exactly as callers spell them.

I give each lookup one real body and make the aliases delegate to it, so the two spellings can never drift apart. For example, `GetItem(int)` forwards to the existing id lookup, `__n9652595f37edd08c51dfa265` forwards to `GetMission`, and `GetScriptBoard` forwards to `GetActionBoard`. Renaming every caller to one spelling would touch far more code for no gain. For settings I use a private `Setting`/`SettingInt` pair that reads a key and converts it with `NullSettings.ToInt`. That is the same shape `GameRules` uses for its rules, so an unset value reads as 0 or null in both places. `GetItemData(string)` returns a campaign definition, not item data. I still need to check which callers depend on that before I keep the signature.

Every backing collection may be null before loading, so each lookup checks for that. Name lookups also reject a null key before calling `TryGetValue`, and index lookups check both bounds. The defaults are null for single objects and for settings, and an empty array or list for the other collections, so callers can loop over those without guards. `GetStage` returns the first config of the group of that key, because a stage key names a group of one. `GetActiveEvent` treats the start as inclusive and the end as exclusive. `GetEventStart` and `GetEventEnd` return `DateTime.MinValue` for an unknown event. `IsExpired` compares only calendar dates against `DateTime.Now`, so any time on an earlier day counts as stale.

`StageData` also needs client-made stages: two tutorials, a default, and one built from a level record. A single private `Prepared(key)` builds each from the cached stage of that key, with a zero id, no record and empty properties. `FromRecord` uses the record's template name, and falls back to "default" when the record or its template is null. `CreatePlayerStats` turns each dictionary value of a reply into a `LevelRecord` and skips anything else.

Several things still need a look. The cache fields must exist, be declared with these types and be filled by the loader. The list-based event and bonus data must stay index-aligned, since `GetActiveEvent` reads the start and end date lists at the same index as the name list. I also need to confirm that `GetValueOrDefault` is available for `Dictionary` in this target, and that the `StageData` constructor, `LevelRecord.GetTemplate().GetName()` and the `PlayerStats(List<LevelRecord>)` constructor match these calls.

Tests should cover these points:
- Lookups with a null key, a missing key or an unloaded collection return null or empty and do not throw.
- Index lookups reject -1 and Count.
- `GetStage` returns the first config of a group.
- An event is active exactly at its start and not at its end.
- `IsExpired` flips across midnight.
- A missing numeric setting reads 0.
- `FromRecord(null)` yields the default stage.
- `CreatePlayerStats` ignores non-dictionary values.